The set of account groups that carry a credit as a positive balance (capital, loans taken, investments) is kept as a ready-made, quoted SQL fragment. The account ledger decides whether an account belongs to that set by searching for the type's name as text inside that fragment, not by comparing names exactly. This is fragile, and any new group has to be hand-quoted. The posting update and the ledger's closing-balance calculation should share one plain list of group names, with exact name matching, and give the same results as today.

Right now `CreditGroups` is one string holding `'Capital Accounts', 'Loan(Liability)', 'Investment'` with the SQL quotes already in it. `PostToAccount` concatenates it straight into an `IN (...)` clause, so SQLite flips the sign of `@change` for those types. The ledger method reuses the same string and calls `Contains("'" + account.account_type + "'")`, which is a substring search. It only works because each name is wrapped in quotes, and it ties a C# membership test to the formatting of a SQL literal. An account type whose text happens to occur inside the fragment, for example `, ` (the separator without its quotes), would count as a credit group, and the sign of `closing` would flip when it should not.

I want `CreditGroups` to be a string array. The ledger can then use plain element equality through `Contains` on the array, which also returns false for a null `account_type`. `PostToAccount` builds its `IN` list by joining the names with `', '` and wrapping the result in single quotes. That gives exactly the same SQL text as the current fragment, so posting behaves the same. Both the SQL `IN` and the array lookup compare case-sensitively (assuming the column uses the default collation), so the two paths still agree. One edge case is that a future group name containing an apostrophe would break the generated SQL. None of the current names contains one. Binding each name as a parameter would avoid that, but for three fixed constants the join is simpler.

A test should check that an account in each of the three groups gets its stored balance negated when the ledger computes `closing`, and that a non-member type, or a partial name such as "Capital", does not. It should also check that `PostToAccount` still subtracts the change for credit-group accounts and adds it for everything else.